RunQuery opens the shared connection, runs the statement and closes it. When the statement throws, for example a SELECT ... INTO whose target table already exists on a second run, the connection stays open. After that, later queries on the same connection fail. It should be closed whether or not the query succeeds.

Right now RunQuery calls m_pConnection.Open, builds an OleDbCommand from sQuery, calls ExecuteNonQuery and then m_pConnection.Close. If ExecuteNonQuery throws, Close never runs. The comment already says a second SELECT ... INTO against the same database fails because the table exists, so this is an expected failure, not a rare one. The next Open on m_pConnection would probably then throw because the connection is already open, which hides the real error. I'll keep Open where it is and wrap the command creation and execution in try, with Close in a finally. That way a failed Open doesn't attempt a Close, and the caller still sees the original exception. A using block would dispose the shared field, and that field is reused, so it doesn't fit here. The same open/execute/close pattern shows up in AddQuery, RunScalarQuery and the reader helpers in sibling files, so those need the same treatment. I'll also update the comment to say the connection is closed all the same.

A test should run a SELECT ... INTO twice. The second call should throw, and the connection's State should be Closed afterwards, so that a following RunQuery works.